The object-valued operation result only exposes its Value. Anyone inspecting it in a property grid or debugger has no easy way to see what type of value they are holding. I want the result to report the runtime type of its value, or nothing when there is no value. The related operation-result types are also being grouped under a dedicated OperationModel namespace.

Right now the class holds its payload in a nullable object property, Value, and that is the only view of it. Diagnostics code and the designer both need the concrete type. Each of them would otherwise have to null-check Value and call GetType itself. A read-only computed property keeps that logic in one place and never gets out of step with Value. A stored field set alongside Value would be the other option, but it could drift whenever Value is assigned directly. I will mark the property CanBeNull and give it a Description, matching how the sibling result class describes its DiagnosticsCount.

The edge case is a null Value: the property must return null, not throw. A test should check null for an unset Value and the exact runtime type, not the declared type, for a boxed int and for a derived instance. The namespace is moving to BriviNex.BaseLib.OperationModel along with the other result class, so consumers such as the Generic code need a using directive. I should probably look at other references in the project for the same need.